Cancelling an outbound order in difference handling reports success even when nothing is cancelled. This happens when the order is in a state that does not allow cancelling, or when its state changes between the check and the update. The caller then believes the order is cancelled when it is not. The cancel should report failure in that case.

At the moment the cancel branch builds an update on so_order_h that sets ustatus to 'X'. The update only matches rows still at hstatus 'N' with ustatus '0' or '1'. When the statements run and return "0", the code goes on as if the cancel worked. A row in any other state, or one another operation moved after the earlier select, matches nothing, yet the cancel is still reported as done. The batch result cannot tell us how many rows changed, so the existing check on str2[0] cannot catch this.

After the batch succeeds, I plan to re-read so_order_h for this ordercode and warehousecode with ustatus 'X', passing the values as parameters to _QueryData. If that query does not return "0", which I take to mean no row was found, I set strRet to "-1" with a message that the order's current state cannot be cancelled. I prefer this over reading an affected-row count because it works with the existing ExecSQLS-style call. I will also update the comment above the update to match. A test should cover an order in a state other than ustatus '0' or '1' and assert the "-1" result, and that ustatus stays unchanged.